When a multi-select provider is attached but nothing is selected, the context menu's check and uncheck commands silently do nothing. The node the menu was opened on should be checked or unchecked instead, as it already is when no provider is attached.

Both handlers branch on whether multiSelectProvider exists and its SelectedNodes is non-null. If so, they loop over SelectedNodes calling UpdateChecks(false) or UpdateChecks(true). Otherwise they act on this menu's node, which the comment in the uncheck handler describes, and the check handler probably mirrors it. The gap is an attached provider whose SelectedNodes is an empty collection. It passes both checks, the loop runs zero times, and the command appears to fail for the user. The fix is to also require SelectedNodes.Count > 0. An empty selection then falls through to the single-node branch. I'd rather tighten the condition than add a separate empty-case branch, because the existing fallback already does the right thing.

Both handlers need the same change, and the uncheck comment should mention the empty case. This assumes SelectedNodes exposes Count, which needs a look. Tests should cover three cases for each of check and uncheck. An empty selection should update only the menu's node. A non-empty selection should still update every selected node. No provider at all should behave as before.